When guide 10507 starts and the player already has three or more active generals, it should count as finished and the tutorial should move on to the next guide. Today it either does nothing or finishes a different, earlier guide. Players can end up stuck or skip the wrong step.

In `_startGuide`, guide 10507 opens `SysFunctions.General_Info` if it is not open yet. When `Player.Instance.getActiveGeneralCount()` is at least 3, it calls `CompletedGuide()` and returns true. The problem is that `CompletedGuide` works on `m_currGuideInfo`, and nothing on this path sets that field to guide 10507. It still holds whatever was there before, which the existing comment says is null after `StartGuide`. So the shortcut either does nothing or completes and advances the previous guide, not 10507.

The smallest fix is to load 10507's info with `GameConfig.Instance.GetGuideInfo(guideID)` into `m_currGuideInfo` just before calling `CompletedGuide`. That lets the normal completion path record the guide and chain onward. I'd rather not add a separate "complete by id" path, because `CompletedGuide` already does the bookkeeping I want. One thing still needs a look: I should check what happens if `GetGuideInfo` returns null. A test should start 10507 with three active generals and check that 10507 is recorded as done and that the next guide starts. It should also check that with fewer than three, 10507 does not take this early return.